The Extended recording settings need a way to pick which power family (active, apparent or reactive) the power checkboxes apply to. The new selector has no localized labels, so the French interface would show missing text where it should show clear French names.

The French language dictionary lists combo box labels as key/value pairs through Add calls. It has entries for the directional items such as comboBoxItemActiveEXP and comboBoxItemReactiveIMP, but none for a whole power family. The recordings setup is getting a power selector, cbRecordingPowerSelect. Its three items take their content through SetResourceReference on comboBoxItemActivePowers, comboBoxItemApparentPowers and comboBoxItemReactivePowers. These keys must exist in every language dictionary, or the items probably show no text when French is active.

I am adding the three keys with the plural French wording "Puissances actives", "Puissances apparentes" and "Puissances réactives". I am not reusing the existing "Active exportée" style labels, because those name one energy direction and not the group of powers. The entries go in alphabetical order with the others, matching the placement in the English, German, Italian and Spanish dictionaries, which get the same keys. A test should switch to French, open the recordings tab and check that all three selector items show text with the accents displayed correctly.